The trap-highlight helper in the object tests gives unreliable output. The Green or Red colour it reports can be wrong, and highlights that share a column come out in no fixed order. Tests comparing against this string need exact, repeatable output to be trustworthy.

Right now `Highlights` finds each "Blocked" object and takes the `Tile` from its parent. It orders the results by `locationX` only, then reads the colour from the first `MeshRenderer` under the whole tile. That renderer is probably the tile's own mesh, not the highlight, so the colour check can say Red when the highlight is Green. Sorting only by x also leaves two highlights in the same column in whatever order `Engine.Objects` returns them.

I want to take the colour from the highlight object's own name, which should already carry "Green" when it is green. I will build the "x:y" part from the parent's name: drop its first five characters and turn underscores into colons. That assumes tiles are named with a five-character prefix followed by x_y, which still needs checking. I will then sort the finished strings. String sorting is lexicographic, so double-digit coordinates would sort oddly, but the order is still deterministic. A test should pin down both the coordinates and the colour for a few traps.